When the gradient control is set to a single colour, drawing its tick marks breaks: the tick positions come out wrong or garbage, horizontally or vertically. A one-colour gradient should draw a tick at the start edge, and multi-colour gradients should keep drawing as they do now.

The tick loops place each tick at rectangle.Left plus i * Width divided by (ColorCount - 1.0), with the vertical loop doing the same using Top and Height. With ColorCount equal to 1 the divisor is zero. For i = 0 that is 0 / 0.0, which gives NaN. Math.Round keeps it NaN, and casting NaN to int gives an unspecified value, typically int.MinValue. Math.Min then keeps that value, so DrawLine gets a nonsense coordinate. I'm assuming ColorCount tracks gradientColors.Count, which the loop bounds use; that still needs a check.

I'll clamp the divisor with Math.Max(ColorCount - 1.0, 1) in both orientations. With one colour, the single tick then sits at rectangle.Left or rectangle.Top. A ColorCount of zero or less also gets a divisor of 1 instead of zero or a negative number. For two or more colours the divisor doesn't change, so the commented case of Width 220 with three colours still gives ticks at 0, 110 and 219. Tests should pin that case, plus one colour in each orientation putting the tick at the start edge.